Period-ID handling and the "no shared plan applied" check rely on bare literals (0x5000, 0x6000, 0x7000 and -1). Readers can't tell what they mean, and the same values are probably repeated elsewhere. The period boundaries and the local-plan marker should each be defined once, with a clear name, and behaviour must not change.

Right now the period adjustment decrements `periodID` when `periodID - 1` equals 0x5000, or when `periodID` equals 0x6000 or 0x7000. The comment explains what happens but not what these boundaries stand for. They look like week, month and year period bases, though I'm inferring that. Separately, the screenshot branch treats `_currentAppliedID == -1` as "local plan, nothing shared applied". I'll replace the period literals with `DrawlineConfigSetting.WEEKPERIODID`, `MONTHPERIODID` and `YEARPERIODID`, and the -1 with `DrawlinePlanShareManager.LOCALPLANID`. Each constant goes in the class that owns that concept, so callers elsewhere can share it instead of repeating the number.

The constants have to equal 0x5000, 0x6000, 0x7000 and -1 exactly. I also keep the odd asymmetry: only the week case compares `periodID - 1`. I still need to look for other places in the project that use these literals and switch them over. Tests should pin down the period mapping. 0x5001 becomes 0x5000, 0x6000 becomes 0x5FFF, 0x7000 becomes 0x6FFF, and 0x5000 stays as it is. A fresh screenshot should be taken only when the applied ID is the local ID and `_cutGrid` is non-null.